The filter type names in the configurator are inconsistent. Some use Hungarian-style "k" prefixes (kLogicalNumberRange, kMessageDirection, kMacSource), and others mirror abbreviated field names. They should be plain names matching the configuration field names (Port, Direction, SrcMac, DestMac, EtherType), so that reading and writing filter rules stay consistent.

In this template code, the switch that builds filter properties maps FilterType.kLogicalNumberRange to a FilterPorts property and kMessageDirection to a FilterDirection property. Every other type falls through to the text-box FilterProperty. The MAC auto-formatting on key input checks for kMacSource or kMacDestination. The enum is being renamed so that its member names line up with the field strings that Enum.TryParse reads when loading Equal rules, and that GenerateEqual writes back (for example "IPDest", "EtherType"). So here I only switch these references to Port, Direction, SrcMac and DestMac. The behaviour stays the same: the same two types still get combo boxes, and MAC formatting still skips Delete and Back.

The loader elsewhere also moves from Dir and Ethertype to Direction and EtherType, and the uplink type moves to EthMaster. Every other use of the old names across the project still needs a look, and anything stored that used the old spellings probably needs checking. Tests should pin down per-type validation and the field names written by GenerateEqual.